In the memory gameplay module, a few local variables have cryptic names that make the code harder to follow: `ch` in the routine that hides a tile's number, and `an`, `an2` and `dest` in the tap handler that fades out the hide effect. Rename them to say what they hold, and keep the behaviour exactly as it is.

In `addQuestionOnChunk`, `ch` holds the chunk's `chunkNumberAnimator`, which gets enabled and made to play "MemoryHide" from time 0 on layer 0. In the tap branch, `an` is the effects animator's GameObject and `an2` is the effects animator itself. The first gets an `AutoDestroy` with a delay of 2. The second is enabled, plays "Out", and has its speed set to 1. After that, the chunk's `effectsAnimator` reference is cleared. The names `an` and `an2` are the worst of these because they differ only by a digit, yet one is a GameObject and the other an Animator. I'm renaming them to `numberAnimator`, `effectObject` and `effectAnimator`. `dest` is clear enough in context, so it stays.

This is purely a local rename. The order of calls and the values are unchanged: "MemoryHide", "Out", delay 2, speed 1, and nulling the reference last. The variables are method-scoped, so nothing else in the project references them. I'll check that the new names don't shadow any fields or locals elsewhere in those methods. No new test is needed. Existing play of the memory mode should behave exactly as before.